On Mono, paging through the reporter event list breaks the grid. Each page change swaps in new data, and afterwards the Chinese column headers, the set widths and the hidden ID column are gone. Also, the client type dropdown is filled from the wrong table. The grid should keep its configured columns across page changes, and the dropdown should list client types.

Right now the paging handler gets a fresh DataTable from objDB.getReporterEventInfoByEntity and assigns it straight to DGClientList.DataSource. Under Mono, the DataGridView rebuilds its auto-generated columns whenever the data source is replaced. That throws away everything the setup method did: the ID column is hidden, EventTitle and MediaCName get Chinese HeaderText, and widths are set. One way out is to re-run that column setup after every bind. Instead I'll reuse the bound table. If DataSource is already a DataTable, I Clear it and Merge the new rows in, so the columns stay as they are. On the first bind there is no old table, so I fall back to a plain assignment. This relies on every page's table having the same schema, which should hold because the same query produces them. The same helper is going into the sibling event/contact control.

The ID column is already Visible = false, so its Width = 0 line does nothing and I'll remove it. The combo box loader currently calls getDataTable but binds ClientName and ClientId, so it should call getTypeTable. That is probably the table those members belong to, and I still need to check. A test should page forward and back and confirm that the headers, widths and hidden ID survive, and that the rows match the requested page.